The code that reads a document's stamping state (cEstado from admFoliosDigitales) sets the state with a nested conditional and then checks the same error marker again to log it. The logic is hard to follow. The failed-read path and the normal path should be clearly separated, with identical behaviour.

Right now liTimbra is set in one nested ternary over the result of Genericos.Lectura_SQL. "#" gives -1, an empty string gives 0, and anything else goes through Convert.ToInt32. Right after that, a separate if on estado == "#" writes the bitácora message about the SQL credentials in Parametros.json. So the read-failure case is tested twice, in two places, and a reader has to line up the -1 with the log call to see that they belong together. I'll fold it into one if/else. The "#" branch logs and sets -1. The else branch keeps the empty-string-to-0 rule and the integer conversion.

This is a readability change only. The values liTimbra ends up with are the same for "#", for an empty result and for a numeric string. A non-numeric value still reaches Convert.ToInt32 exactly as before, and I'm not changing that here. The later checks such as liTimbra == 2 are untouched. A test should confirm that "#" yields -1 and one log entry, that "" yields 0, and that "2" yields 2.